The editor-registration code does not build under the C# language version our toolchain targets. Several template registrations pass a named argument such as isDefault, isSingular or configSrcFile and then continue with plain positional arguments after it. Older compilers reject that pattern, so the build breaks on machines or build servers that are not on a recent language level. We need this code, and any similar call sites elsewhere, to compile under that older language version. Every template must still register with exactly the same values as today, so the New Item and component item behavior does not change.

The registration method calls prjMgr.RegisterItemTemplate for text, C, header, the three assembly flavours, XML, HTML, C# and resx files, and it registers component item types for customizer, documentation, API, debug and DMA capability files. In many of these calls a boolean is passed by name and then followed by positional arguments. For item templates, isDefault: true is followed by CyParentTypes.ProjectAndFolder and a CyAutoPmTplType value. For component item types, isSingular and configSrcFile are followed by a template constant, a message such as CyEditorResources.AlreadyExists or string.Empty, and a CyAutoPmTplType value.

That form, a named argument that is not trailing, is only accepted from C# 7.2 onward, and only when the named argument sits in its declared position. With an older language version the compiler reports an error at every one of these calls, so the project will not build. Because the newer compiler requires those named arguments to be in their declared position already, each one is already at the index of the parameter it names. That means I can drop the name, keep the value in the same slot, and the binding stays the same.

One alternative is to raise the language version in the project settings. That is not my choice here, because the request is to build with the current toolchain. Another option is to keep the names and also name every argument after them. That would keep the code self-documenting, but I would need to confirm the parameter names for RegisterItemTemplate and the component item type constructor, and it makes each call much longer. Making the booleans plain positional values is the smallest change that is certain to compile, and it keeps every value where it is now.

The cost is readability, mainly in the component item calls. There, isSingular and configSrcFile are two adjacent booleans, and without names it is easy to swap them by mistake. I have to carry each value over exactly. The customizer C# source file and the documentation PDF use true, true. The customizer resx file and the API C, header and the three assembly files use false, true. The component debug and DMA capability files use false, false. Every isDefault stays true. In the calls where isDefault and CyParentTypes.ProjectAndFolder share a line, I only need to replace the name, and I can leave the layout as it is.

Other files probably use the same pattern, since this is a compile problem and the compiler will flag every instance. I should search the solution for named arguments that are followed by positional ones and fix them the same way. I should also check whether anything else in the code needs a newer language version than the one we target.

For verification, the main check is a clean build with the older language version set. Beyond that, a test that inspects the registered item templates and component item types should pin the isDefault flag, the parent type, the isSingular and configSrcFile values for each component item, and the associated template constant and CyAutoPmTplType. That would catch any accidental reordering of the two booleans.